Text in rendered spreadsheet cells sits too high. It rides near or above the top of each row instead of being centred vertically, and in short rows it can cross into the row above. Cell text should look vertically centred in its row, as it does in the spreadsheet. Separately, the renderer should do nothing when it is given no link object, instead of running on with a null.

Right now each note's Y position is the row's vertical middle plus the full text height, through `baselineY = rowTopY - rowH * 0.5 + textH`. The comment above it treats Revit text as anchored at the bottom of its line. The text is actually placed with its anchor at the top, so a full-height offset pushes the glyphs well above the middle. In the worked example (11 pt, 0.018 ft row starting at y = 0) the anchor lands about 0.00082 ft, which is above the row top. The fix is to offset by half the text height. The anchor then sits half a line above the middle, and a top-anchored line of height textH is centred on it, giving about −0.00409 ft in the same example. I'm keeping the formula's structure and changing only the factor. I'm also correcting both comments so they describe top anchoring and the new arithmetic. Rows shorter than the text will still overflow, but now evenly above and below.

The early return already skips rendering when doc, view or data is null, or when there are no rows, which leaves the previous drawing in place. I'm adding `link == null` to that guard so a missing link exits the same way instead of failing later. A test should check the Y value for the 11 pt / 0.018 ft case (about −0.00409 ft). It should also check that a null link returns without purging.